Killing a stage boss should always start the stage that comes after that boss. Today a boss death only bumps the stage counter by one from wherever it currently is, so the next stage depends on the counter's state rather than on which boss died. A boss spawned or killed out of the normal order, as in tests that spawn a boss straight after game start, can send the game to the wrong stage, banner and first wave.

Each of the four semi-UFO bosses is built by the same SemiUFO factory, which takes only a name and a hit-point value (30, 40, 50 and 60). When one dies, the component adds 500 to the score, plays the big explosion, increments RandomEnemy.a and sets RandomEnemy.opera. The boss has no idea which stage it belongs to; the next stage is simply "current counter plus one." That works only if the counter is already exactly right when the boss dies, which is why I can reliably test only the stage-1 boss.

I'd rather make the mapping explicit. I'll give SemiUFO a public stage field, have the factory take it as a third argument, and assign RandomEnemy.a = stage on death. semiUFO1, semiUFO13, semiUFO2 and semiUFO23 get 2, 3, 4 and 5. Keeping the increment and trying to guard the counter elsewhere would keep progression tied to hidden state. A short comment on the factory will explain that the new argument is the stage the boss's death starts. Score, sound, explosion and the opera flag are untouched. If the game would naturally have had the counter one below these values anyway, normal play sees no difference.

The boss test becomes a theory over all four prefabs. It looks up each prefab by field name on RandomEnemy, kills it with a touch, checks RandomEnemy.a equals the configured stage and the score is 500, then checks the banner ("STAGE 2", "STAGE 3", "STAGE 4", "FINAL STAGE"). Finally it checks that the first wave of that stage is absent at first and present after the wait. Because the waves are different types, the test helper needs a way to count live components by script name.